Two regressions (issue 13). First, when the drawing zoom is set to 50 % and a knot is then chosen from the ready-made list, the zoom no longer holds after the miniature is drawn. The knot comes out at the wrong scale. Second, filling the whole grid of a type 3 knot in free drawing and running step by step ends with a warning saying the knot is incomplete, even though every cell is set, and the knot may not be drawn as finished. Both should simply work: the chosen zoom stays, and a full grid gives the finished knot with no warning.

The miniature routine saves the drawing settings, draws the small preview, then restores them. One of those settings is the zoom, kept in `SauveZoom`, which is declared `Int32` while `ZTC.Zoom` is fractional. A zoom of 0.5 goes through an integer on the way out and back, so it cannot come back as 0.5. After the miniature, the main drawing is made at a zoom that is no longer the one the user picked. Declaring `SauveZoom` as `Double` fixes this at the source. Forcing the zoom back at some later point would not, because the restore itself would still lose fractional zooms.

In the step-by-step code, when `ValeurInit` reaches `(ZTC.Lead - 1) * ZTC.Bight` (the grid is full), the code calls `btnTH_Click` and `NoeudFiniToolStripMenuItem_Click` and only afterwards sets `ZTC.NoeudIncomplet = 0`. Those two handlers therefore still see the knot flagged as incomplete. That is probably where the warning on `lblWarning` comes from and why the finished drawing is not produced. Clearing the flag before the two calls is the smallest correct fix. Adding special cases inside the handlers would spread the knowledge of this ordering into places that should not need it.

In the tests, I need a way to judge "the knot is drawn" without comparing whole images. I'll count crossings: at each grid centre where the column and row have the same parity, read the pixel and check whether it is `Couleur1Over` or `Couleur1Under`. The vertical spacing is the column spacing times tan(30°). The number of centres is half of (Lead − 1) × 2·Bight, which is (Lead − 1) × Bight. So a 17 × 4 knot gives 64, and a 14 × 15 knot gives 13 × 15. At 50 % zoom the column spacing is 12 instead of 24. The pixel positions then only land on crossings if the zoom really stayed at 0.5, so the test also asserts `ZTC.Zoom` directly.

For the zoom test, the zoom menu items act on mouse down, so I invoke `OnMouseDown` through reflection. I reset to 100 % in a `Finally` block so that later tests, which share the form, start clean. For the type 3 test, I choose K63, switch to free drawing, and drag across the whole picture box by invoking `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on it. I then fill the selection with Over and click step by step. The test asserts that the error text on `lblWarning` is empty and that every crossing is drawn.

Running under Mono also brings up two small issues on the same screen. The mouse wheel goes to whichever control has focus, so the picture box should take focus when the mouse moves over it, which lets wheel zoom work. The drawing toolbar's text boxes also lose their set width under Mono, so their `MinimumSize` needs setting at load. Neither is covered by these tests, but both belong to the same zoom and drawing experience.